In the Triple DES decryption routine, the local names are misleading. The routine fetches the "Decrypt" transform mode and uses it to decrypt, yet the mode value and the transform are named as if they encrypt. Anyone reading or maintaining this code is likely to misjudge what it does. The names should describe decryption, and behaviour must stay the same.

The routine sets a 128-bit key size and looks up the CryptoAPITransformMode type by reflection. It reads the field named "Decrypt" from that type and passes the value to the non-public _NewEncryptor method with the key, ECB mode, a null IV and 0. It then runs TransformFinalBlock over the input. Despite the name _NewEncryptor, the mode argument makes the result a decrypting transform. The trouble is that the locals are called CryptoAPITransformMode_Encrypt and encryptor. That contradicts the field being read and the purpose of the routine. A reader could assume the mode is wrong, or "fix" it to Encrypt. I'm not touching the reflection string, the invoke arguments or _NewEncryptor itself, because that name belongs to the framework.

The fix is purely a rename. The mode object becomes CryptoAPITransformMode_Decrypt, the transform becomes decryptor, and every use of the transform follows the new name. Both are locals, so nothing outside this method needs updating. A regression test should round-trip a known ciphertext through this routine and check that the plaintext bytes are identical before and after the rename.